Copying a DbUiGroup whose type is Table, Table2D or Basic fails when the group's parent is not a DbUiPage. Also, a copied group's children still point at the source group's child objects rather than fresh copies. Copying nested groups should work and produce an independent copy.

Right now GetData copies a group's parameters and child groups. For the Table, Table2D and Basic types it then sets ParentPageId by casting Parent straight to DbUiPage. That holds only when such a group sits directly under a page. Once one of these groups is nested inside another group, the cast throws. I'll use an "as" cast instead. When the parent is a page, I keep using its Id. When it isn't, I take ParentPageId from the source group, which probably already holds the right page id. I could walk up the Parent chain to find a page, but copying the source value is simpler and matches what the copy is meant to be.

CopyGroups has a separate bug. It builds a new DbUiGroup and fills it through GetData, but then adds the original childGroup to the list, so the new group is thrown away and the child objects are shared between source and copy. It should add the new group. Tests should copy a Table group nested under a non-page parent without an exception and check that ParentPageId matches the source. They should also check that the copy's ChildGroups entries are different instances from the source's.